The product fuzzy-search picker (商品模糊查找) is built on the shared picking base class. We want it to be an ordinary form with its own designer layout, like the other pickers being moved off that base. Behaviour must stay the same: the list loads on open and refilters as the user types. Double-clicking a row or pressing Enter picks it, hands the product name, code and row to the caller, and closes the dialog with OK. When the default stored procedure is used, the user, search text and warehouse should reach it as values, not be spliced into the SQL text.

Today SPMHCZ inherits PickForm and only sets its caption in the constructor. It overrides GetData(key) and OnPicked(row), so the base owns the search box, the grid and the picking gestures. GetData picks mysql, or Q_GetCpFm / Q_GetCpFmJH depending on KC. If that text has no "{", it turns it into an "exec …;1 {0},'%{1}%','{2}'" template and string.Formats in the user ID, the key and the warehouse (KF, or "%" when KC is off), doubling quotes by hand.

I'll make the class a partial Form that calls InitializeComponent. Its designer part has to supply txtKey, dgv, the caption and the event wiring. Load and TextChanged both rebind. CellDoubleClick picks only when RowIndex is 0 or more, so a header double-click does nothing. KeyDown on Enter marks the key handled so the grid doesn't step down a row first, then picks. Pick returns if there is no CurrentRow. Otherwise it takes the underlying DataRow from the DataRowView, raises OnSelects with mc and cpbh, and sets DialogResult.OK. WlDw, XZSP2 and DYGR get the same shape.

For the built-in procedure I'll call the SQLHelp.Query overload that takes a parameter object, passing @EmpID, @Key with the % wrapping moved into the value, and @Kf. I still need to check that this overload handles the "exec name;1 @…" form. A caller-supplied mysql containing "{" is an opaque format template, so it has to keep string.Format with quote doubling. An empty key becomes "%%" and should still list everything.

Tests should pin down a few things. A key with an apostrophe reaches the procedure intact. KC off sends "%" as the warehouse. A custom template is still formatted. Enter and double-click raise OnSelects and return OK, and a header double-click does not. Existing tests touching these pickers or SQLHelp still need a look.